The test helper's local HTTP server picks its free loopback port with its own inline listener dance. That logic already exists in the helper's refused-address method, so it is duplicated. The two places should share one way of finding a free port, and the doc comment should describe what it actually returns.

In the YerelSunucu constructor I start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and build an "http://127.0.0.1:" + port + "/" prefix for the HttpListener. KapaliAdres starts the same way, with a TcpListener on loopback port 0, and its name and summary suggest it hands back an unused local address. Rather than keep two copies of that dance, I want the constructor to set Adres from KapaliAdres() and then register that prefix. I still need to check that the rest of KapaliAdres returns exactly the same "http://127.0.0.1:port/" shape, trailing slash included, because HttpListener prefixes require it.

The name "closed address" now reads oddly when the server listens on it. So I'm rewording the summary to say it returns a free local port that refuses connections only while nothing listens there. A test should confirm that the server still answers on its Adres, and that a fresh KapaliAdres is still refused.